The service-layer CreateDM_SPDM method builds a DM_SPDM by copying each of its 27 arguments into the matching property by hand. The entity class can already build itself from the same arguments, so the same mapping exists in two places, and the two can drift when a column is added or renamed. The same hand-written copying appears in the create methods of other service classes. The service factory should give exactly what the entity's own factory gives, with one place to keep the field mapping, and no change for callers.

Right now CreateDM_SPDM in the service class news up a DM_SPDM and assigns every argument to the property with the same name minus the leading underscore, from Id and Delstatus through Bz, and then returns it. Nothing is validated and nothing touches the database. The entity type has a static DM_SPDM.CreateDM_SPDM that takes the same parameter list. That leaves two copies of one mapping, and adding a field means editing both. The same duplication shows up in the other services, such as WM_TSSB_YTS_JH and WM_TSSB_SB_JH, where underscore-split names like _jldw_mc map to JldwMc. A hand-kept list like that is easy to get wrong.

My plan is to make the service method a one-line pass-through to the entity factory, keeping the public signature exactly as it is so callers don't change. I could have fixed up the property list in place, but that leaves two sources of truth. Calling the entity factory leaves one. The argument order matters most, because many of these parameters are strings next to other strings. Swapping _spmc and _dwdm, say, would compile and quietly mix up the data. So I pass the arguments in the order the service signature declares them. I still need to check that the entity factory's parameters match that order and types, including the decimals _clde, _cjdl and _tsl and the two DateTimes.

I also need to confirm that the entity factory only assigns properties and doesn't add defaults or side effects, so behaviour stays the same. A good test builds a DM_SPDM through the service with distinct values for every argument and asserts each property, compared field by field with a direct call to the entity factory. That will catch any reordering. The sibling services get the same treatment, each needing the same order check.